Saving the vendor price list for a material can lose data. Right now the save wipes all existing price rows for the item first and then writes the new rows one at a time. If any write fails partway through (a bad value, a dropped connection), the item ends up with no prices or only part of them, and the old prices are gone. I want the save to be all-or-nothing: either the whole new list replaces the old one, or nothing changes and the user sees the existing error message as before.

The save method returns false for an empty item number, then calls Delete(setItemNumber) and bails if that fails. After that it loops over myListMaterialVendorPrice. For each entry it opens a fresh SqlConnection and runs one parameterized INSERT into MaterialVendorPriceList. The try/catch sits inside the loop, so a failure on the third row shows the "MVP 218" message and returns false. By then the delete is already done and the first two rows are in. Every statement commits on its own, so nothing can undo the earlier work.

The fix is to run the delete and every insert on one connection inside one SqlTransaction, and to commit only after the last insert. If anything throws, the using block disposes the transaction without a commit, and SQL Server rolls it back. That restores the old rows. The Delete method runs on its own connection, so I can't enlist it in the transaction. I'll run the DELETE FROM MaterialVendorPriceList WHERE ItemCode = @ItemCode statement directly on the shared connection and transaction instead. I'll leave Delete itself alone, since other callers probably use it; that still needs a check. Every SqlCommand has to be built with the transaction passed in. A command on a connection with an open transaction throws if its Transaction property isn't set.

The try/catch moves outward to wrap the connection, transaction and loop. The error code, the "Table:MVPL;save()" text and the false return stay the same, so callers see the same behaviour on failure. Opening one connection for the whole batch also avoids a new connection per row.

Edge cases. An empty list still deletes the old rows and commits, which matches the current behaviour of clearing the prices. The setItemNumber check still runs first, so the delete parameter is never null or empty. VendorNumber and PlantCode can still be null and map to DBNull, as before. If the commit itself throws, the catch reports the error and returns false. If the connection fails to open, nothing has been touched. One difference: before, a failing Delete call returned false quietly, or with whatever error Delete reports itself. Now a delete failure shows the MVP 218 message. That seems acceptable.

A test should save a list for an item that already has prices, with one entry built to fail on insert. A Price out of the column's range or an over-long VendorNumber would work, depending on the schema. Then check that save returns false and that the original rows are still there, unchanged. A second test should confirm that a valid list fully replaces the old rows, and that saving an empty list leaves the item with no rows.